Moving objects that are still being created is currently gated behind the construction limit level. It should be gated the same way as the other schematic editing commands, which are being aligned to the under-review, cannot-save limit, so permission behaviour stays consistent across editing operations.

Today MoveCreatingObjectsCommand reports LimitForConstruction as its LimitLevel. Sibling commands such as RotateTempObjectsCommand, RotateCreatingCommand and the add-line and add-label commands are moving to ApplicationRole.LimitStateType.CannotSaveLimitUnderReview. If this command were left on the construction limit, a user in an under-review state might be able to rotate objects being created but not move them, or the reverse. That is an odd mismatch for two halves of one placement gesture. So I set the move command's LimitLevel to the same value rather than inventing a separate level for it.

The file also imports Renrano.Utility.Drawing.Mathmatics. I swap that for Renrano.Command.Schematic, as the rotate command does. I still need to check that nothing in the body depends on the dropped namespace, and that it builds. IsEnable stays unchanged. A test should pin down that MoveCreatingObjectsCommand and RotateTempObjectsCommand report the same LimitLevel, and that the command is permitted or refused exactly as the under-review limit dictates.